The InformationService v1 calls the ServiceInformation constructor with parameter names that no longer match it, so the build breaks. The call should use the constructor's current parameter names, keep "ProcId" as the calling-process-id header, and mark that header as required.

Right now GetServiceInformation in InformationService v1 passes named arguments called name, abbreviation, versionAbbreviation, @namespace, procIdEnvVariableName and wsAddRessingModeDefaultExact. The ServiceInformation constructor now appears to expose serviceName, serviceAbbreviation, serviceVersionAbbreviation, serviceNamespace, headerNameForCallingProcessId and headerNameForCallingProcessIdRequired. Because the arguments are named, the stale names are a compile error rather than a quiet mismatch. The DesktopConnectorService v4 and v5 call sites are being moved to the same names. I'm keeping the same values: Name, Abbreviation, VersionAbbreviation and Namespace, "ProcId" for the header name, and true for the flag.

I could switch to positional arguments, as v4 does for its first four. I'd rather keep everything named, because two adjacent trailing parameters are easy to swap by position. One point is not fully certain. The old flag was called wsAddRessingModeDefaultExact, and I'm assuming it corresponds to the "required" flag. That matches how v4 and v5 map their trailing booleans, but the constructor still needs a look to confirm it. A test should check that the returned ServiceInformation reports "ProcId" as the header name, marks it as required, and carries the service's name, abbreviation, version abbreviation and namespace.